Several scripts split the loaded scene name on '-' into an array called `tempString`. That name says nothing about what the array holds, which makes the world/level parsing harder to read. Rename the array to something descriptive. Behaviour must not change.

In `LevelFinisherHandler.Awake`, the current code splits `Application.loadedLevelName` on '-' and stores the result in `tempString`. It then parses elements 0 and 1 with `int.Parse` into `worldNumber` and `levelNumber`. Calling it `tempString` is misleading. It is an array, not a string, and it holds the world and level parts of a "world-level" scene name. I'm renaming it to `levelNameParts` so the indexing reads as what it means. The surrounding comments about the expected format and the 1-based numbers stay accurate, so I'm keeping them.

The same split-and-name pattern appears in `PauseHandler`, `PauseButtonResume` and `LevelFinisherButton`, so I'm renaming it there as well to keep the scripts consistent. I considered pulling the split into a shared helper, but that would be a bigger, behavioural-looking edit, and this task is only about the name. Edge cases are unchanged: a scene name without a '-' or with non-integer parts still throws as before. There is no behaviour to test beyond the code still compiling and loading levels as it did.